This connection-settings code in ShuttleEngine does not compile, because it depends on namespaces and an authentication-scheme enum that the project no longer provides. It is part of getting the engine to build against the current Talberen SAP connector library. The connection string and its auth-scheme label ("Normal", "EP" or "SITEMINDER") must come out exactly as before, so that Enterprise Portal and SiteMinder logons keep working.

The class builds its connection string and an auth-scheme label by comparing the integer EPAuthScheme property against values of an AuthScheme enum. That enum, together with the TaskList and GuiScriptingInterface namespaces pulled in by using directives, no longer resolves, so the file fails to build. The connector library already has an EPAuthScheme enum under Talberen.Common.SapConnectorApi, with Siteminder and EnterprisePortal members. I will compare against those instead and drop both dead using lines. Adding a using for Talberen.Common.SapConnectorApi is not an option, because inside the class the simple name EPAuthScheme binds to the int property. That is why I fully qualify the enum at each comparison. Nothing else in this file seems to use the two dropped namespaces, but the compiler will tell me if something does.

The label logic keeps its shape. EnterprisePortal maps to "EP", Siteminder maps to "SITEMINDER", and any other value falls through to "Normal". When the scheme is Siteminder, the SiteMinder fragment is still appended to the connection string. The risk is in the numbers: this only behaves the same if the library's EnterprisePortal and Siteminder have the same integer values that AuthScheme.EP and AuthScheme.Siteminder had. Stored settings hold the raw int, so I need to check this. Other files are being cleaned up the same way. A test should set EPAuthScheme to each enum value plus one unrelated value, then check both the label and whether the SiteMinder fragment appears in the connection string.